The explosion and turret scripts use cryptic one-letter or abbreviated local names like DS, R, I, Hit and t, which make the damage and firing loops hard to read and review. Readable, descriptive names are wanted, with the behavior left exactly as it is.

In GrenadeExploser, the damage loop over the colliders from Physics.OverlapSphere holds the DamageRegion lookup in a local called DS. That name says nothing about what it is, and it sits next to H and AI. The explosion script in the sibling file has the same problem with Hit, R and I, and the turret script uses time for what is really the next allowed firing moment and t for the spawned bullet. This is only a naming cleanup. I rename DS to region here so it matches the names I'm giving the other files (health, region, ai, nextFireTime, bullet).

I keep the scope tight. I leave H and AI in this file alone for now. The MainHealth, DamageRegion, ToAI priority order in the if/else chain stays as it is, and so do the RPC call and the DMG arguments. No logic moves, so no new test is needed. The thing to confirm is that the project still compiles and grenades still damage a DamageRegion collider once.